The shared enumerations for order loading, dining-table status and kitchen print modes now use consistent English member names. This pad API service still refers to the old members, including two Chinese-named kitchen print members, so it no longer builds against the shared types. The service should compile again and behave exactly as before. Changing an order's table, moving or copying dishes between tables, and splitting kitchen print output into total and per-dish bills must still return the same tables and the same print groupings to the pad clients.

This service has a few pad endpoints that depend on the shared enums. QueryCanUseChangeOrderTable and QueryCanCopyOrderDishTable build a ConsumptionSettle with LoadROMDataType.Shell. They only need the entered order's table and the whole-bill id, not the full order data. QueryCanUseChangeOrderTable then asks OrderBiz.FindDiningTableList for tables in DiningTableStatusType.TakeUp. GetCanChangeDishTables and QueryCanCopyOrderDishTable ask for DiningTableStatusType.PreBill. Two kitchen-print blocks sort each grid's content by KitPrintWayType. Type 汇总打印 goes into totalBills and type 分单打印 goes into sigleBills, and each non-empty grid is first converted with ConvertToMPOSPrintFormat.

The shared enum members have been renamed, so none of these references resolve any more. The same renaming shows up in the neighbouring pad API services. There, PaymentPatternType.CashPayment becomes Cash, KitchenRemarkType.HangNmaePrinted becomes HangNamePrinted, and another service's KitPrintWayType.PrintTotalBill becomes KitTotalBill. In this file the mapping is: Shell to FromEmpty, TakeUp to Taken, PreBill to Bill, 汇总打印 to KitTotalBill, and 分单打印 to KitSigleBill. I keep KitSigleBill spelled exactly as the enum declares it, even though the spelling is unclear. Inventing a corrected name here would break the build again.

The simple option would be to add the old names back as aliases on the enums. I'm not doing that. The other services are moving to the new names, and leaving aliases in place would keep two vocabularies alive, in the same mix this renaming is trying to end. So the right fix is to update every call site in this file to the new names. I'm changing no logic. The lock check, the exception message, the table filtering with FindAll and RemoveAll, and the projection into anonymous table models all stay as they are.

The main risk is meaning, not syntax. A rename is only harmless if each new member has the same underlying value as the old one. TableStatus and print type are probably stored or sent as integers, so a shifted value would silently change results. For example, the change-table query could return bill-state tables instead of occupied ones. I still need to check the enum declarations to confirm that Taken, Bill, FromEmpty, KitTotalBill and KitSigleBill carry the same values, or at least the same semantics in FindDiningTableList and ConsumptionSettle, as the members they replace. Some renames in the sibling files look less mechanical, such as OrderDishStatusType.Noraml becoming Done and CrossMsgType.Normal becoming ReturnDish. That is another reason not to assume the pairs in this file are one-to-one without looking.

Other parts of the codebase probably need the same treatment: the remaining pad API services and any other consumers of these enums. I'll search the solution for the old member names, including the Chinese identifiers, so nothing stays stale. Any serialized or client-facing use of the enum names as strings also needs a look. A name-based JSON contract would change even if the integer values don't.

For tests, I want a test for each table query that seeds tables in several statuses. It should assert that QueryCanUseChangeOrderTable returns the occupied set. It should also assert that GetCanChangeDishTables and QueryCanCopyOrderDishTable return the bill-state set, excluding the current order or table. A print-splitting test should feed content of both print types, plus an empty grid, and check that only non-empty grids land in totalBills and sigleBills respectively. Finally, a test should lock the whole bill and confirm that the locked-order exception still fires when the settle is loaded in the lighter mode.